Saving a workflow edit list through the SQL Server data factory gives the caller back a new, empty list instead of the list that was saved. The caller loses its items, and their state does not reflect the save. The save should return the same list, with the saved items no longer marked as new or dirty.

Right now the update method creates a fresh WorkflowEditList as res. It runs the deletes and inserts inside a transaction, calls SaveChanges, commits, and then returns that empty res. The incoming obj is never handed back, and its items keep whatever new or dirty flags they had. A CSLA caller that replaces its reference with the result of Save ends up holding an empty list. A caller that keeps obj would probably try to re-insert items that were already saved.

The fix is to make res the passed-in obj. After the commit succeeds, I call MarkOld on each item where IsSave is true. Building a new list and copying items into it would only add work with no gain. Marking comes after Commit, so a rollback or an exception leaves the items' flags as they were. Items with IsSave false are left untouched. The PgSql factory has the same fault and gets the same change. A test should save a list and check two things: the returned list is the same instance with the same items, and the saved items are no longer new or dirty.